The test DefRepo_GetPostDosya_ServisListesi does not really prove that DefRepo can upload a file. The test service has no route for file posts, so the NotNull check on the upload proves little about whether a file actually arrived. The test also leaves some cases unchecked: whether one DefRepo instance gives correct results when used for a second GET with different parameters, and whether an upload to a path that does not exist on a known service returns null. I want the test to cover all three, so that regressions in upload handling or repository reuse are caught.

The test starts the local service with ServisiBaslat(). It runs one GET for KitapId=2 and one login POST, then calls ServiceHttpClientFilePost twice with the same MultipartFormDataContent instance. The first call goes to Servis1 and "WS_Dosya/Post" and is expected to return non-null. The second goes to an unknown service named "Yok" and is expected to return null. The app posts no file, so Servis1 has no handler that receives an upload. The non-null result therefore probably does not show that a file was received.

The test should supply its own upload endpoint. The file-post route belongs to the test, not to the app that Servis.Olustur builds, so I do not want to add it to the app. Instead, ServisiBaslat in the helper gets an optional Action<WebApplication>. It is invoked after the app is created and before _servis.Start(), because routes have to be mapped before the app starts. Callers that pass nothing behave as before.

In the test I map a POST at "/api/WS_Dosya/Post". The handler reads the form and returns Ok only when exactly one file is present, and BadRequest otherwise. With that, the non-null assertion means a single file actually reached the handler. Each upload gets a fresh multipart body from a small local function. Sharing one content object across several sends is fragile, and each request should stand alone.

The test should also pin down the following:
- One repo instance runs the KitapId=2 GET, then a KitapId=1 GET. The second call must return "Konuşma Kılavuzu Özeti" and "Kelime Listesi", so a reused DefRepo does not return stale data.
- An upload to "WS_Yok/Post" on Servis1 returns null, because no route matches it.
- An upload to the unknown service "Yok" still returns null.
- The existing ServicesList checks for Servis1 and Servis2 stay as they are.

I still need to check that the "WS_Dosya/Post" path passed to ServiceHttpClientFilePost resolves to "/api/WS_Dosya/Post" under Constants.Servis1Link. Otherwise the mapped route would never be hit.